When I create an aliased column set for Suggestion, the alias is kept but the individual column items (ID, Module, Title, Content, UserID, DateCreated) ignore it. Aliased queries such as self-joins then refer to the wrong table. Each column should carry the alias it was created with.

Today the __Columns(string aliasName) constructor only assigns this.aliasName. Its own doc comment admits that the PropertyItem fields are built without the alias, whatever alias is passed. So when a caller asks for an aliased column set, the _ID, _Module, _Title, _Content, _UserID and _DateCreated items probably keep whatever default construction they get elsewhere, with no alias. Anything built from them would then qualify columns with the plain entity rather than the alias.

The fix is to build each PropertyItem inside this constructor, passing the property name, the full name of Rennoria.Entities.Suggestion, and aliasName. This assumes a three-argument PropertyItem constructor that accepts an alias, which I still need to confirm. It also assumes nothing later overwrites these fields. I prefer this to patching the alias in afterwards because it keeps construction in one place. The doc comment must be updated to match. A test should create columns with an alias and check that every property item reports that alias. It should also check that an expression built from them references the alias.